The workshop's cash profit view shows nothing: the profit text never updates, and the icon never reflects how large the profit is. It should display the current profit number and pick the icon for the highest profit threshold reached, with no icon below the lowest threshold.

CashProfitView has empty Awake, SetProfitText and SetIcon methods, so _currentValue is never set from callers and neither _profitText nor _icon changes. CashMachineCalculation injects this view, so its profit display is currently dead. I make SetProfitText store the value, write it into _profitText, and refresh the icon. Awake calls it with the stored value so the view starts in a consistent state.

For the icon, _profitViewData entries carry a minProfit and a sprite. I filter to entries whose minProfit is at or below the current value, order by minProfit, and take the last one. Ordering explicitly means the inspector list does not need to be sorted. When nothing qualifies, LastOrDefault returns null and the sprite is cleared, which gives "no icon below the lowest threshold." That needs System.Linq. A test should pin down exact-threshold equality, a value below every threshold, and an unsorted data list.